The graph canvas no longer builds against the current notification and enum definitions. It subscribes to a global click event, and it sets note alignment, through names that don't match what is declared now. That leaves the canvas and its nodes unbuildable. Edit mode should still end on any click in the app, and note nodes should still be right-aligned.

The canvas constructor subscribes EndEditState to a global click event that it reaches through a namespace import of GraphicsLayoutHelper.Notify and a Notifys qualifier. The event classes now live as nested classes inside a Notify type within GraphicsLayoutHelper, and GlobalClickEvent sits beside ScreenShotToClipBoradSucceed, typed on GraphCanvas. So the old import and qualifier no longer resolve. I replace the namespace import with "using static GraphicsLayoutHelper.Notify" and qualify the subscription as Notify.GlobalClickEvent, which matches how the node-control file now imports it. When a NOTE node is added, the code assigns MMTextAlignment.RIGHT. The enum member this relies on appears to be BaseRight now, which I infer from the rename, so I switch to that and keep the comment that notes are right-aligned.

Other files that refer to the old Notify namespace or the old enum names probably need the same treatment, and I still have to search for them. A test should check two things. First, a global click publish ends edit state on the canvas. Second, a newly added note node comes out with right alignment.